Exporting points with all items (WriteToCsvWithAllItems) writes code and description in the last two columns. Reading that file back with ReadCsv_Points therefore loses each point's symbol and scale, so re-imported points draw with the wrong symbol and layer. The full export should round-trip layer, symbol and scale.

Today the complete export fills CL_CSV_PointSymbolOutComplett with id, the three coordinates, the layer, and then Attributes.Code and Attributes.Description in field indexes 6 and 7. The record's comment says its columns must line up with CL_CSV_PointKooPaL. But ReadCsv_Points probably takes symbol and scale from those trailing columns, so a written file does not come back as the same points. One option is to change the reader to accept code and description. I would rather make the writer emit what the reader already expects. So columns 6 and 7 become symbol_type, taken from Attributes.Symbol, and scale, a Double taken from Attributes.Scale. Code and description drop out of this export.

Other changes follow from that. The record class gets the renamed properties, and its comment now points at CL_CSV_PointKooAll. The short record's summary should say symbol and scale are the fields it leaves out. The comment in the loop changes the same way. Scale is written as a plain Double, not through VermesserFormat, so I still need to check that it reads back exactly. A test should set a code on a point, export, and re-import. It should then check that Scale is 0.25 and that drawing gives the PS_greenRing block on the OBMENO_PointsRingGreen layer.